When the user disconnects while the window is small and then switches the language, the Disconnect button loses its anchoring. On the next connection it lands outside the visible window and cannot be reached. It should stay inside the window after a language switch, whatever the window size or button visibility was.

The language switch probably reapplies localized resources, which rebuilds control layout. That includes the location and anchoring of picDisconnect. The button is hidden after a disconnect. If the window is small when the resources are reapplied, the button's position is computed against the stored designer coordinates or the current small client area. Its anchor then no longer tracks the right or bottom edge. When the window grows on the next connect, the button stays where it was put and can fall outside ClientRectangle. The fix belongs in the language-switch path. It probably needs to preserve or restore the anchor and relative position of hidden controls, not just visible ones. How that path reapplies resources to hidden controls still needs a look.

The test extends the existing connection test. It raises OnClick on picDisconnect and waits briefly so the disconnect settles. It then sets Lang_toolStripSplitBtn.SelectedIndex to 1 and connects again. Finally it asserts that the button's screen rectangle, mapped back into the form's client coordinates, lies inside the form's ClientRectangle.